When the front page price summary is printed without VAT and units are listed as their own pricing rows, those unit rows still show amounts with VAT, and the group total mixes net and gross figures. The result is an inconsistent summary. Every amount printed without VAT, including the unit rows and the grand total, should be net, so the printed prices agree with each other and with the room total less VAT.

In the front page generator, when `excludeVat` is set, only `groupTotal` goes through `ExcludeVat`. The comment there says so on purpose: `unitsTotal` and the per-unit row amounts keep VAT and are added to `currentTotal` unchanged. So each unit row's `Column02` prints `o.Total` with VAT, and the running total is a mix of net group amounts and gross unit amounts. Nothing downstream corrects for this, so the "Yhteensä" row is wrong whenever a unit needs a separate pricing row. The fix is to treat units like groups. I format each unit row through `ExcludeVat(..., vat)` when `excludeVat` is set, and I convert `unitsTotal` in the same block as `groupTotal`, then update the comment. I could instead subtract VAT once from the final total, but that would still print gross unit rows, so the fix goes at the source where each amount is produced.

For the test, I extend `FrontPage_KeepsACreditGroup` so it also covers units. I mark "Base cabinet" with `NeedsSeparatePricingRow` so it becomes its own row. I then call `GetUnifiedGroupTotalsPriceRows` with VAT excluded and assert that the total equals `ExcludeVat(provider.GetRoomTotal(), 24)`. The existing with-VAT assertions on the credit group's -300 and the total should still hold. That confirms the credit group stays on the front page and that the with-VAT path is unchanged.